This code is out of step with the logging and symbol APIs it calls. It resolves symbols through a method on itself and starts debug timers through a logger instance. Both need to go through the shared entry points the rest of MarketView is moving to, so the pieces stay consistent and keep building.

Right now the tab-to-symbol mapping uses a local GetSymbol method group. The timed AddToIntelliScan call opens its timer with Log.Instance.StartTimer, labeled by ResourceStrings.Lookup(221744) at Log.Level.Debug. Nearby code is moving to a static Log.StartTimer(label, level). Other call sites are dropping the string-extension StartTimer and the mInfo level for that form. So this file should take the same static call and keep the same label, level and using block. The timer still ends whether the await completes or throws.

For symbols, I'll route the Select through DelegateCache.Instance.GetSymbol rather than keep a per-class helper. I still need to check that it has the same signature, taking a tab and returning the symbol type AddToIntelliScan accepts. The early return when tabs has no items stays as is. A test should check that the symbols list matches the tabs in order and that the timer is closed even when AddToIntelliScan throws.